Commands that the autopilot and internal controllers send on their own, such as moving all cart caissons during an automatic move, go through the same validation path as operator commands. They probably also trigger handling meant only for trainee actions. Automatic commands should still be validated and sent, without that trainee-only handling.

When deltaPosition is above or below 0.0f, this controller calls checkAndSendIfValid with ACT_INTERNAL_CART_ALL_CAISSONS_FORWARD_BACKWARD, speed or -speed, and WFEventSender.INTERNAL. Nothing in those three arguments tells the helper that no trainee is behind the call. So any per-action side effect inside it probably runs for autopilot moves too.

I could have the helper infer this from the INTERNAL sender. I would rather pass an explicit boolean, false, at each internal call site. That keeps the choice visible where the command is issued and does not tie it to the sender enum. The helper's signature needs a look so it accepts the extra argument. Then every autopilot controller gets the same treatment: provision, claws, cart move and discharge area. In the provision controller the return value of the butée-open call still drives the fallback timer, so that has to keep working. When deltaPosition is exactly zero, nothing is sent, as before. A test should check that an automatic caisson move still sends the action with the right sign, and that the trainee-only handling does not fire for it.